In the example scene, the galaxy map has no actions for a selected object. Selecting your own planet, a bot or another player shows no buttons, so nobody can view, manage, repair, upgrade or do anything else with it from the map. The camera also stays inside the default pan and zoom bounds, which do not fit the example galaxy. A player search's spotted target asks for the campaign's dialogs, and the scene has none to answer it. The wanted result is a map where selecting an object shows the buttons that fit it: Manage for your own planet, View for bots and other players. That lets tests drive selection on the map.

Today BuildMapObjects creates the MapSearchManager and gives the player target indicator prefab its mesh, and that is all. The GalaxyMapStateController's UiContainer has a GalaxyObjectActions child, but no component is on it, so a selection on the map has no buttons to follow it. The camera's gesture handler keeps whatever bounds it was given, and those probably don't fit this map, so panning to a selected object could be clamped. No DialogSystem exists either, and a player search that spots a target asks for one.

I will get the GalaxyMapStateController from manager.GalaxyMapStateController once and reuse it. Setting boundWidth and boundHeight to zero turns the camera's bounds off, which is simpler than working out real bounds for the example galaxy. I also add a DialogSystem object next to the search manager. For the actions I add the GalaxyObjectActions component and assign each of its references by child name: a TransformFollowing on "Follower", the "Buttons" container, each of the nine buttons, the loot popup and the drone icon. The Child helper already finds objects by name, so this follows the pattern the file already uses and avoids a prefab.

Order matters here. GalaxyObjectActions probably reads its fields in Awake or OnEnable, and AddComponent runs those at once on an active object, before any field is set. So I deactivate the GalaxyObjectActions object first, add the component, fill in every reference, and only then activate it again. That way its first callbacks see everything wired. Any button name that is wrong makes Child fail at scene build time, which is better than a null reference later during a selection.

A test should select the own player's galaxy object, a bot and another player in turn. It should check that Manage shows for the own planet and View does not, that View shows for the bot and Manage does not, and that View shows for the other player. No new exceptions should appear along the way. Afterwards the test must cancel the selection and the camera lerp that is still running, or it leaks state into later tests. The existing search test that spots other players is probably heavier now that the dialogs respond, so it is worth limiting it to a couple of players.